When the shift-chat list can't be loaded, for example because the device is offline or the server returns an error, the Schicht-Messenger page just hangs with its spinner showing and tells the user nothing. The failure should be reported in the app's usual notice dialog, and the page should then settle with an empty list. Users then see that something went wrong and are not left waiting indefinitely.

Today the page's appearing handler builds a fresh ObservableCollection, then iterates `await repository.GetSchichtChats()` and copies each entry into a SchichtChatItem. Nothing guards that call. If the repository throws, the exception escapes the async handler. `BindingContext = vm` is never reached and the spinner stays up, which matches the existing comment. The cause is the missing handling around the remote call, not the mapping.

I'll wrap the fetch-and-map loop in a try/catch. In the catch I show `DisplayAlert(AppResources.Hinweis, ex.Message, AppResources.Abbrechen)`, the same pattern SchichtenPage's Refresh uses. That needs the Resources namespace imported. I'm not changing the repository so that it swallows errors or returns an empty result. That would hide the failure from the user, and other callers probably rely on the current behaviour, which still needs a look. Because Chats is assigned before the try, a failure leaves an empty list. Execution then continues to set BindingContext, so the page stops waiting. The item mapping stays the same, and I'll update the comment to describe the new behaviour. A test should fake a throwing repository and check two things: that the alert shows the exception message, and that the binding context ends up with an empty Chats list. A second case should check that a successful load still fills the list.